The internal ZIP helper in the presets compression code is named `ZipFile2`. That name says nothing about what the class does and is easily confused with `Compression.ZipFile`, which the preset import uses as a fallback. Give the helper a clear, descriptive name and change every caller to use it. Behaviour stays exactly as it is.

The helper class writes a folder into a deflate ZIP and extracts an archive through its central directory. Its name, `ZipFile2`, is unclear and sits right next to `Compression.ZipFile` in the preset import path. There, `ExtractFile` is tried first and `Compression.ZipFile.Read` is the fallback, so the two names are easy to mix up when reading that code. I am renaming the class to `ZipArchiver`. The name matches its summary, and the file moves to match. Changing the name only keeps the logic untouched. Merging the helper into `Compression.ZipFile` would be a larger change that affects how the fallback works.

Every reference has to follow the rename. In this file, the local-header loop calls `ReadLocalHeader` and `ReadEntryData`, and the extraction loop calls `GetEntryPath`. `CreateZipFile` and the import code use `CompressFolder` and `ExtractFile`, and the preset test calls `CompressFolder`. I still need to search for any other uses and any string or doc references to the old name. The build is the real check. The existing tests, which compress a preset folder and read it back, should pass with only the renamed call changed, which shows that behaviour is the same.